Two problems in the articles screen. In the quick article search, a slow result for earlier text can arrive after a newer one and overwrite it. It can even reopen the results panel after the search was closed. Separately, pressing Delete on a barcode removes the row from the grid even when deleting the stored barcode fails, so the screen no longer matches the database. The search should show only results for the current text, and a barcode row should disappear only once its deletion has succeeded.

The search handler takes the trimmed text q and awaits SearchLightAsync(q). It then assigns GridSearch.ItemsSource unconditionally, makes PanelSearch visible and collapses PanelHyrja. Keystrokes overlap, so results land in completion order. A stale query can replace a newer one. If the box was cleared when the search closed, a late result reopens the panel. After the await I compare TxtKerko.Text.Trim() with q and return if they differ. This follows the approach used in the supplier and buyer views. Because a cleared box no longer matches q, the same check also covers the reopen case. A cancellation token would be heavier, and SearchLightAsync probably doesn't take one.

In the barcode grid's Delete handler, the row is removed and the grid rebound first, and only then, for a saved article (_current?.IDN > 0), DeleteBarcodeAsync is awaited. I move that await ahead of the removal. If it throws, the row stays. For an unsaved article nothing is stored, so the row still just leaves the grid. I need to check how DeleteBarcodeAsync reports failure. If it swallows errors rather than throwing, the row would still vanish. A test should fire a stale search completion and assert the grid and panel are untouched. Another should make the delete fail and assert the row remains.